The table cell editor has no test showing that row insertion and deletion keep formulas correct. Inserting a row below the focused one shifts the following rows down. Formulas that point at those rows must be rewritten to match, and deleting the row must shift everything back. If this breaks, totals in a user's table silently point at the wrong cells. I want a regression test that covers both directions. It should also confirm the stored row count and the displayed result, and that the user is asked to confirm before a row is deleted.

The existing tests in CelleTests open a table's cell editor through ApriCelle after seeding it with Tabella, and drive menu items via Schermo.Campo with PerformClick. I want the same pattern for table 909. I focus row handle 1 and click MIInsertRowBelow. Afterwards TabelleTesta.NumRighe should be 5. The "Debiti" label text that sits in column 1 should now be read from PosRiga 4. The formula in row 5, column 2 should read B2+B4, which means its reference to the old row 3 has moved to 4. The grid should also show the recomputed value "1,250.5" at row 5, column 2, which checks that recalculation follows the remapping and not just the stored text.

For the reverse, I focus row handle 2 and click MIDeleteRow. That is probably the row just inserted, since handles count from zero. The count should drop back to 4, and the formula, now in row 4, should read B2+B3 again. Deletion asks for confirmation, so the Schermo scope collects messages. I assert that exactly one message was shown: "Sei sicuro di voler eliminare la riga corrente?". This also guards against a duplicate or missing prompt.

Edge cases worth pinning are the direction of the shift and the fact that references above the insertion point (B2) stay untouched in both operations. If the remapping code in the editor does not yet handle these cases, it needs fixing alongside the test. The seed data for table 909 in Tabella probably also has to be added or checked so the starting formula is B2+B3 in row 4. Cleanup closes both forms in Finally so a failing assertion doesn't leak windows into later tests.